Two problems in the Silverlight image page. The image list can come back before the blob container's URI, so a user may pick an image whose path cannot be built yet. A failed save is also silently treated as a success and disables Save. Images should only be selectable once their path is known, and a failed save should surface as an error with Save left enabled so the user can retry.

Right now the constructor fires BlobContainerUriAsync and BlobsInContainerAsync back to back. The two calls race. If BlobsInContainerCompleted fills cbxBlobToken first, blobContainerUri is still unset when someone chooses an image. I chain the list request inside the BlobContainerUriCompleted handler instead. The URI is assigned first, then the list is asked for, so the combo box can only fill once paths can be built. The other approach would be to disable the combo until both calls finish. Sequencing is simpler and matches the comment that Result throws on failure: a failed URI call throws before the list is ever requested.

SaveEditingCompleted currently disables btnSave without looking at e.Error. I throw e.Error so it surfaces like the other failed calls, and Save stays enabled. A test should break the save, for example by deleting the storage folder. It should then confirm that the unhandled-error report appears and that save.IsEnabled stays true.